The sales tax summary report in this transactions reports area does not produce anything useful yet. It should take the closed customer sales documents in the chosen date range that pass the page's filters, and total their taxes per tax into taxable, exempt and reverted amounts with the tax on each. Credit documents must count against the totals, and every amount must be shown in the chosen report currency. Optionally it should break the totals down by document type, or by rate and exemption reason. It also needs a per-tax footer summary and the usual list of the filters that were applied.

The page already has what it needs to build the report: the range fields (warehouse, entity, terminal and user codes), the dropdowns for document types, currencies, shipping types and payment conditions, the group-by-document-type and detail-taxes checkboxes, and the cash accounting receipts option. It also has a `listDocTaxFees` list of `cDocTaxFee` rows and a set of StringBuilders (`docSubTotal`, `docSubTotalAffected` and the rest) for the footer. What is missing is a routine that queries the documents, fills these in and runs `rpt`. I'll write it as a private `runRpt(reportCompanyDatabase)`, in the same shape as the other transaction report pages.

The source is `ViewReportDocumentHeaders`. I restrict it to documents dated from `fromDate` up to but not including `toDate`, with a customer entity and a normal transaction type, not deleted and closed. The view returns a document once per tax, carrying both the header totals and that tax's figures. Nullable warehouse, terminal and entity codes become 0 and null shipping and payment codes become empty strings, so the range and `Contains` filters compare plain values. Empty range boxes get the same broad bounds that BindReport fills in. A range filter is applied only when it differs from those bounds, and a dropdown filter only when not everything is selected, which keeps the SQL simple. Document types are always filtered. Cash accounting scheme receipts are left out unless the option row is visible and the box is checked, because they carry that scheme's taxes and would otherwise be counted twice.

I could push the grouping into SQL or into the report layout. I do it in memory instead, because each document has to go through `BFCalculation.ConvertCurrency` from its own currency into the report currency using its triangulation price, and that can't be expressed in a LINQ-to-SQL query. So I materialise the rows and aggregate them into a dictionary. The key is the document type ID (0 when not grouping), the tax fee ID, and the percentage and exemption reason (both 0 unless detail is on). Documents with a "-" operation type are negated inside the conversion lambda, so credit notes subtract everywhere. Each amount goes into one of three buckets: exempted, reverted, or the taxable default.

The awkward part is the header totals. Because the view repeats a document once per tax, summing `Total` on every line would multiply it. I keep a set of document-type-plus-header-ID keys and add the document totals only on the first line seen for that group. When not grouping, the type part is 0, so each document is counted once overall. Lines with no tax become a row with tax ID 0. Their totals still count, but they are excluded from the footer summary, which groups the rows by designation and percentage across all document types.

After the loop I sort the rows by document type code, apply order, designation and percentage, then bind them. I load the layout, custom or standard, from the `ddlCustomReport` value. The labels for the header, the formats, the two checkbox states and the footer strings are set next. `valueFormat` follows the report currency's document decimals, and percentages always use two decimals. The dynamic query lists every filter. The currency lines are shown only when the transaction currencies licence option is available. The cash accounting line appears only when its row is visible, and a read-only database notice is added when that applies. The file needs `System.Linq`.

A test should cover several cases. A document with two taxes must have its totals counted once, and it must still be counted once when grouped by type. A credit note must reduce both the tax and the document totals. Exempt and reverted lines must land in their own columns. Foreign-currency documents must convert at their triangulation price. Receipts under the cash accounting scheme must appear only when the option is checked. Turning detail taxes on must split rows by rate and exemption reason.